The test files still label their tests with job numbers such as J14 or J24, in summaries, in comments and, in the hospital and surgery tests, in method names. These labels point to a numbered plan that a reader of the tests does not have, so they say nothing about what a test covers. We want the tests to describe themselves by subject instead: staff energy, levels, the store, the rate popup, sound, loading and so on. Method names should then read as plain descriptions of the behaviour. No test's behaviour or assertions should change.

Right now the staff and store test class opens with a summary that says it holds "Jobs J14 to J23" and then lists the subjects: staff energy, levels, the staff collection and details, the store, the rate popup, sound, the view, the layout helpers and the NGUI pieces. Most facts carry a bare marker comment such as "// J14" or "// J21". The smaller follow-up tests say what they check through comments of the form "J15 rests on: …". The numbers tie the tests to an outline that someone reading the file cannot look up, so "J17 rests on" tells them nothing without a lookup table.

The cause is only labelling, so this is a text-only cleanup. In this file I reword the summary to start with "Staff energy, levels, …" and keep the rest of the list. I delete the bare job markers above the lead tests: J14, J15, J16, J17, J18, J19, J20, J21, "J21: the helicopter", J22 and J23. The method names already say what each of those tests does, for example StaffEnergyDrainsAtWorkUntilTheDepartmentStopsAndAlerts or HelicopterFliesAcrossEveryTwentyFiveSeconds. A marker with only the subject in it would repeat the summary, so removing the markers is cleaner.

The "rests on" comments carry real information after the colon, so I keep them and put the subject in place of the number. They become "Staff energy rests on", "Levels rest on", "The staff collection rests on", "The staff details rest on", "The store rests on" and "The rate popup rests on". The verb has to agree where the subject is plural, so it is "Levels rest on" and "The staff details rest on". Everything after the colon stays word for word, including the (skills + dedication + empathy) * 300 s formula and the note about the Emergency's doctor getting a coffee.

The other test files need the same treatment, and there the numbers are also prefixes on method names. In the hospital tests I drop J1_ through J5_ from the fact names and rewrite the summary. It now reads "a surgery task is in SurgeryTests" instead of "J1 to J13; J9 is in SurgeryTests". Its comments move to "Loading" and to "The task details". The J10 comment is tied to the assign-staff mode it describes. In the surgery tests I drop J24_ through J29_ and J9_ from the names, reword the summary, and turn the "J20:" comment into "Sound:". Renaming methods changes the test IDs that xUnit reports. That could affect filters or scripts that select tests by those names, so it probably needs a check, though I expect the tests are run as whole classes. After renaming I also confirm that no two facts in a class end up with the same name. Each prefixed name already had a distinct description after the prefix, so this should hold.

There is one edge case to avoid. I should not change any code, attribute, path string or assertion while editing the comments. The strings such as "Canvas/TopBar" and the host commands stay as they are.

No new test is needed, because behaviour does not change. The check is that the project still builds and that the whole suite passes with the same number of facts as before, only under the new names. A search for the pattern J followed by digits across the test files should then come up empty.